The CCe, MDe and CTe handlers each keep their own private copy of the same helper, which reads the trimmed text of a named child element or returns empty. These copies are named either Valor or Texto. I want one shared helper used by all three, so SEFAZ response parsing stays consistent and is only maintained in one place.

Right now the CCe class has a private static Valor(XmlElement, string) in its Métodos Privados region. The MDe class has an identical one. The CTe class has the same logic under the name Texto, taking an XmlNode. Each selects the child by local-name(), so namespaces don't matter, and returns the trimmed InnerText or string.Empty. Three copies can drift apart. I'm putting one internal static Valor(XmlNode, string) in XmlExtractorSefaz, which already holds shared extraction code, and pulling it in with a using static in each file. Existing Valor call sites then compile unchanged, and CTe's Texto calls get renamed to Valor. Taking XmlNode is broader than XmlElement, so the current XmlElement arguments still bind.

In CCe, the now-empty private region goes too. I need to check that no other local overload named Valor is left that would make calls ambiguous. A test should pin down three things: the trimmed text when the child exists, an empty string when it is missing, and that namespaced children are still found.